When a chart carries animations that name particular elements through AnimatedElements, for example "Series(Sales)", the exported Flash movie should move only those elements. The series left out should be placed once in the first frame and then stay still. Today the SWF export test uses a single series and checks only the frame counts, so nothing shows whether a second series stays put. Users who animate one series out of several expect the others to hold steady, and the movie should carry no needless per-frame updates for shapes that never change.

The current SWF test builds a chart with one Sales series and attaches a GrowingAnimation over 0 to 2 seconds and a FadingAnimation over 0 to 1 second, neither of which names any elements. It then checks the FWS signature, the length field, and, through the Frames helper, the header frame count and the number of ShowFrame tags: 25 and 26 with the animations, 1 and 2 without. That checks the movie's timing but says nothing about what each frame contains. A regression where every column is re-placed on every frame, or where AnimatedElements is ignored, would still pass.

To cover this, the Frames helper also needs to report placements. It already walks the tag stream, so I can give it an optional list. For each tag of type 26, which is PlaceObject2, it records the UInt16 read one byte into the tag body. That position follows the PlaceObject2 flags byte, so the value should be the depth. Keeping the list parameter optional leaves existing callers unchanged, and the return value stays the pair of frame and ShowFrame counts.

The chart then gets a second series, Costs, with three points, and both animations are restricted to "Series(Sales)". Across the whole movie I expect exactly six distinct depths: three columns per series, with each column keeping its depth from frame to frame. If depths were handed out afresh each frame, that count would grow. The first six placements make up the opening frame. Every placement after those should fall on only three distinct depths, meaning only the Sales columns are touched after the first frame. This relies on the first frame placing each of the six columns exactly once before any later frame begins. With the animations cleared, the still movie should contain exactly six placements, so each column is placed once and nothing is duplicated.

The production side that emits these placements probably needs work so that it honours AnimatedElements when deciding which shapes to place again. It should also keep each shape at a fixed depth across frames. I still need to look at how that code maps series to depths. The test should pin down all three facts: six distinct depths overall, three distinct depths after the opening frame, and six placements in the still case.